Column recognition from a column sheet does not match drawn columns to existing structural column types. This happens when the recognised size is written with the "×" sign while type names use a plain "x". A column drawn turned a quarter against its sheet size should reuse the existing type and come out rotated, not be mismatched.

In the loop that looks for an existing symbol, symbolSzie is taken from the type name, for example the "500x600" in "KZ1_500x600". It is compared straight against size. Size strings here probably carry the multiplication sign "×", so Equals never succeeds and the loop never breaks on a match. IsSameSize has a related fault: it splits recognitionSize on 'x'. A "×"-formatted string then yields a single element, so RounDunitsDigit and the swapped length/width check cannot work. That swapped check is what should catch a 600×500 rectangle against a 500x600 type.

I normalise only at the comparison points. In the lookup I replace '×' with 'x' before comparing, and in IsSameSize I split recognitionSize on '×'. I leave the formatting of size strings alone, since those are likely shown to users. I still need to check that every caller of IsSameSize passes a "×"-formatted recognitionSize. If one ever passes 'x', the split would not separate the two dimensions.

The test should use a rectangle drawn at 600 by 500 against the type KZ1_500x600. It should assert that the item reuses "KZ1_500x600" with size "500x600", that the rotation comes out as π/2, and that the rectangle ends up with length 500 and width 600.